Adding a new filter can fail now and then. The key comes from random Guid bytes, and when those bytes read as int.MinValue, Math.Abs throws OverflowException and the insert aborts. New filters, and the other entities keyed the same way, should always get a non-negative key instead of sometimes throwing.

Today OnAfterAdd sets IdFiltro to Math.Abs of the first four bytes of a new Guid, read as an Int32. Math.Abs has no positive result for int.MinValue, so in that one case it throws OverflowException and the add fails. The existing comment already admits this. The same expression appears in many entities' OnAfterAdd, among them IdPerfil, IdArquivoLog, IdGrupoModulo and IdChave, so the fix has to be made everywhere and each comment that mentions the exception has to be reworded.

I'll mask off the sign bit with & int.MaxValue. That never throws and always lands in 0..int.MaxValue. Zero stays possible, and collisions stay possible. A checked/unchecked wrapper or a retry loop would add code for no gain. The mapping changes, though: negative values no longer become their absolute value. FB FF FF FF now gives 2147483643 rather than 5, so the IdArquivoLog comment that states the old mapping needs correcting. A test should feed 00 00 00 80 and FB FF FF FF through the expression and check the results are 0 and 2147483643.